The pre-generated view classes import many namespaces that nothing in them uses. In the inventory Products Index view these include branding settings, inventory service interfaces, the repository and token/ticket enumerations. This clutters the generated code and ties views to unrelated layers. The views should keep only the imports they need.

The generated class for the Products Index view, under the ASP namespace, opens with a long block of using directives. Some of them appear to be unused by the view body: RequestorWebMVC.Settings.Branding, Requestor.Application.Interfaces.Services.Inventory, Requestor.Repository, Requestor.Domain.Enumerations.TokenEnums, Requestor.Domain.Enumerations.TicketsEnums, RequestorWebMVC.Proxy and RequestorWebMVC.Utilities.LocalResources. These probably came from broad view-level namespace configuration or were copied between views. Other generated views such as the dashboard, chat template, account and ticket views carry the same kind of stale imports, so I am cleaning them in the same pass.

I'll remove only the unused directives. I'll keep Requestor.Domain.Model.Inventory, Requestor.Domain.Enumerations, Requestor.Domain.Model, System.Data.Entity and the MVC namespaces, and I won't touch the #line-mapped GlobalResources import. One risk is an extension method or a type that resolves only through a removed namespace. Another is that the Utilities.LocalResources namespace name may collide with one the view relies on. So the check that matters is a clean build of the project and rendering the Products Index page without runtime compile errors.